The to-do input dialog can crash in ordinary use. Opening it without an existing to-do, clearing the title before the Enter check runs, or turning on a start or end time without picking a date can raise an exception. It should instead create a fresh to-do, ignore the empty title, and fall back to today's date, so editing notes never brings the app down.

The constructor stores the passed `todo` straight into `todo_original`, even though it already substitutes a new `TodoData` for `this.todo` when the argument is null. Confirming copies values back into the original through `SetToDo`, so a null original probably ends in a NullReferenceException. I will give `todo_original` the same fallback. The title timer reads `t.Text[t.Text.Length - 1]`. If the user empties the box before the tick, that index is -1 and it throws. I could add a length guard, but `EndsWith('\n')` expresses the intent directly and returns false for an empty string. I still need to check that the char overload exists on the target framework. The start and end branches cast `datepicker_*.SelectedDate` to `DateTime`, which throws when no date is chosen.

I considered blocking confirmation until a date is picked. Falling back to `DateTime.Now` is less intrusive: the hour and minute still come from the text boxes through `TextBoxToDateTime`, so the result is today at the entered time. Tests should check four things. Constructing with null and confirming does not throw. A timer tick on an empty title neither confirms nor throws. A title ending in a newline still confirms. An enabled start or end time with no selected date produces today's date with the typed hour and minute.